Comments throughout the toolbars manager code carry bare bug-tracker identifiers such as "BR28463 / TFS5778", "BR07489", "TFS16959", "BR36684", "BR08180", "BR10460" and "BR11921". These IDs point to an internal tracking system that readers of the source cannot reach, so they add noise without explaining anything. The request is to strip these tracker references from the comments while keeping whatever explanatory text sits beside them, so the code reads cleanly and the reasons behind each piece of logic stay intact. Program behavior must not change in any way.

The style-resolution getter and several reset methods in this toolbars code are annotated with ticket numbers. Some of those comments are only an ID on a line by itself, such as "// BR36684" above the styleChanged calculation or "// TFS16959" above the Office2007/WindowsVista check. In one place the ID is prefixed to a real sentence: "BR07489 Check if the parent form has been used to set the style and borderstyle." The useful text sits on the lines that follow or in the rest of the same line. For example, "Use the cached _resolvedStyle member instead" follows the BR28463 tag, and the SkinManager/GlowManager explanation follows the second BR36684 tag.

My plan is to delete every line that holds only an ID. Where an ID leads a sentence, I cut just the prefix so the sentence remains. I won't rewrite or merge the surrounding comments, because they already describe the intent: why toolbars and tools are always reset when inherited toolbars are cloned, why toolbarSettings.Reset is called, and why ShowBuiltInToolTypesInCustomizer came from the v5.3 merge. Rewording them could introduce new claims I can't back up. Stripping the IDs keeps the reasoning and only drops the reference nobody can follow.

The edge cases are mostly about being careful. I must not touch executable lines next to the comments, such as the CachePropertyValue call, the cachedResolvedStyleDirty assignment, or the styleChanged computation. Some of these regions mix tabs and spaces, as around toolbarSettings. I should keep that whitespace as it is, so the code lines next to the edited comments stay as they are. The empty if-block after GetParentFormToolbarStyle stays as it is, since changing code structure is not part of this cleanup. Other files in the project probably carry the same kind of tags, and they should get the same treatment so the codebase stays consistent. I'll need to search for the BR and TFS patterns to find them.

Only comments change, so no test should see any difference. The right check is that the project still compiles and the existing toolbar-style tests still pass. A quick search afterward for leftover "BR" or "TFS" IDs in comments confirms the cleanup is complete.